The SDK's part accessors — Domain, Dogs, Occurrences, Version — are exposed as methods, while DataSync is already a property. Callers therefore mix `Dogs()` and `DataSync`. The SDK should expose all parts as properties, and the points page model must keep compiling against it.

In the points page model, two places reach into the SDK through `_valvoLiodk`. The dog-message handler calls `Dogs().Get(message.Dog.Id)`. The points loader calls `Domain().Get<AlviVel.Common.Domain.Life.Points>(dog.Id)`. Once the SDK turns `Domain`, `Dogs`, `Occurrences` and `Version` into getter properties, those method calls stop compiling. Both call sites just need the parentheses dropped. I could keep method wrappers beside the properties for compatibility, but a member name can't be both a method and a property. A second name would also bring back the inconsistency this work is meant to remove.

The getters still resolve from the container on every access, so behaviour should be unchanged. That includes the possible null when a part isn't registered, which the SDK comment notes. The weight page model needs the same treatment, while the sponsor logo service already reads `Domain` as a property. Other callers still need a search for `Dogs()`, `Domain()`, `Occurrences()` and `Version()`. A build is the main check. A test could confirm that the points ledger still loads for a dog.